The tick-state strategies no longer compile now that the damage state, clan war and perk research time fields have a different numeric type. The strategies still need to report durations and remaining times as long values in time-provider units, including negative remaining times once an end time has passed.

This strategy stores `_duration` as `endTime - startTime` from `_model.DamageState` and computes `GetRemainingTime()` as `endTime` minus `_logic.TimeProvider.GetTime()`, both returning long. The time fields on the state objects have probably moved to a type that does not convert implicitly to long, so these expressions stop compiling. The sibling strategies have the same problem with `DamageState.endTime`, `Clan.war.stageEndTime` and `Clan.perkGradeResearch.endTime`. I prefer explicit casts at each use site over changing the state types back or widening the strategy interface, because the rest of the code works in long.

Where the cast goes matters. For the duration, subtracting in the field's own type and then casting is fine, since end should not be before start. For the remaining time, I cast `endTime` before subtracting. If the field type is unsigned, subtracting first would wrap instead of going negative once the end time has passed. A test should pin down a normal duration, and a remaining time that is negative after the end time. Other users of these fields probably need the same review.